The player avatar code no longer lines up with the shared core's names. The shot-impact path checks for a flesh surface, the heavy-rifle shot sound keys off a rifleman class, and the out-of-ammo warning is sent as a respawn message. Bring these three spots in line with the core's current surface, class and message kinds, so the file builds again. Blood hits should still note the shot, and the heavy-rifle sound should still play for the long-gun class. The ammo warning should arrive as an alert, not a respawn notice.

Three places in this file lean on core enums. When reloading finds nothing to take, it posts "Out of ammo…" through GameHud.Announce with MessageKind.Respawn. The impact loop calls ImpactFx.NoteShot only when a surface equals ImpactSurface.Flesh. SetShotSound sets Weapon.HeavyRifle when Class is GunslingerClass.Rifleman. Neighbouring code now uses GunslingerClass.Doc instead of FieldDoc and SquadRules.None instead of Unassigned, so the core's vocabulary is probably being tidied. Flesh and Rifleman are probably now Blood and Sharpshooter, and I still need to confirm that in the core. The ammo warning is not a respawn event at all. MessageKind.Alarm is the right category for "you can't fire, go resupply", and it likely gets the matching colour and sound.

I'm swapping each identifier in place rather than adding aliases in the core. Aliases would leave two names for one value, and the rename elsewhere is plainly meant to be complete. The byte comparison on surfaces stays a cast of the enum, so only the member name changes. Before I finish, I need to search the rest of the file and project for leftover Flesh, Rifleman or Respawn uses. A test should pin down that a Sharpshooter gets HeavyRifle true and other classes get false. It should also check that only Blood impacts feed NoteShot.